Removing duplicate rows with ApplyDistinct returns the surviving rows in an unpredictable order, not the order of the caller's table. It also treats a missing (DBNull) value as the same as an empty string, so rows that differ only in that way get merged. The kept rows should stay in their original order, and null and empty values should remain distinct, so the results are predictable and correct.

The method builds one text key per row. It writes each column value with ToString and follows it with the \x01 separator. The first row seen for a key goes into a Hashtable and later copies are skipped. The filtered table is then a Clone of the original, filled by walking hash.Values. The comment there already admits the problem: Hashtable.Values has no defined order, so the output order is arbitrary. The second problem is that DBNull.ToString gives an empty string. A null cell and an empty-string cell therefore build the same key, and one of those rows is dropped.

I want to keep the keyed lookup and still iterate in insertion order, so I'll swap the Hashtable for an OrderedDictionary. That is the smallest change to the existing pattern. Keeping a separate list of rows next to the Hashtable would also work, but it doubles the bookkeeping. The membership check before Add probably still compiles against OrderedDictionary, but I'll confirm it. For nulls I'll render DBNull as \x02, so it can't match an empty string, and update the comments to match. A test should use enough distinct rows, with duplicates mixed in, to show that the first occurrences come out in the caller's order. The count assertions and the check that the caller's dataset is untouched stay. A null-versus-empty case would be worth pinning too.